The ribbon styling code fetches background brush providers from the theme's brush set through a method with an unclear one-letter name, `b`. Elsewhere the same kind of lookup goes through a differently named method, `From`. Anyone reading the state-based styling for buttons, menu items, toolbar and status bar elements has to guess what the call returns. We want one descriptive, consistent name for this lookup everywhere it is used. The styling code should read clearly. Rendering must not change: every element state should get exactly the brush it gets today.

In this file a long switch over element kinds decides how each element draws in its current state. The kinds include the group-state and below-QAT buttons, the toolbar and ConfigToolBarButton cases, MenuItem and StatusButton. Depending on IsDroppedDown and IsHot, and in places on IsInGroupState, IsBelowRibbonQat or IsDesignerEnabled, it picks a StyleBrush value, such as DropDownPressedItem, FormHotButton, ToolBarPressed or StatusBarHotItem. It then sets ds.BackBrushProvider to c.BrushSet.b(...) for that value. Some branches also set ds.Border from StyleConst.ElementBorder, scaled to device DPI, and set ds.BorderBrush from the color set.

The problem is readability and consistency, not behaviour. The name `b` is unclear and says nothing about what comes back. Other styling code does the same lookup under other spellings. The split-button styling calls grpStyleSet.BrushSet.From(...), and the checkbox-like and dropdown elements call `b` on ReflectedRibbonControl.BrushSet or theme.BrushSet. What these calls do is turn a StyleBrush key into the provider that ds.BackBrushProvider expects. GetBrushProvider says that directly, so I'm using that one name at every call site.

I considered keeping `b` and `From` and adding a well-named wrapper beside them, or marking the old names obsolete. That would leave three names for one operation, and readers would still meet the cryptic ones. A rename across all call sites gives one name and no aliases to keep alive. One thing still needs a look: whether `b` and `From` are truly the same lookup or differ in some detail such as caching or fallback. If they differ, the merged method has to keep whatever each caller relied on, so nothing shifts in appearance.

The edit is mechanical, but a few spots deserve care. Several calls pass a conditional argument: IsDesignerEnabled ? StyleBrush.DropDownHotItem : StyleBrush.FormHotButton here, and similar ternaries on ButtonElement.IsHot or IsDesignerEnabled in the other files. Those expressions stay exactly as they are, and only the method name changes. The ConfigToolBarButton case first sets TabBackground2 and then overrides it when dropped down or hot. That order must be kept so the default background still applies in the idle state. The Border and BorderBrush assignments and the `return true` exits are untouched.

Beyond this file, the method definition on the brush set type has to change. So do the other styling classes that call `b` or `From`, including the ReflectedRibbonControl-based and theme-based ones and the split-button code. If any of these are reachable from outside the library, say through a public BrushSet, I need to check whether external code calls the old names and decide what to do about that. I also want a project-wide search, so no stray `b(` or `From(` call on a brush set is left to break the build.

For tests, compiling cleanly is the first check that every call site moved. Beyond that, a test should fix the resulting provider for representative states:
- a MenuItem that is dropped down gets DropDownPressedItem, and when hot gets DropDownHotItem;
- a StatusButton gets StatusBarPressedItem or StatusBarHotItem;
- a ConfigToolBarButton at rest gets TabBackground2, and ToolBarPressed when dropped down;
- the below-QAT hot case follows IsDesignerEnabled between DropDownHotItem and FormHotButton.

Comparing these against the providers produced before the rename will show whether rendering is unchanged.